In the settings dialog, pressing Esc should close it without saving anything. Today it may not reliably do that, and nothing checks it. Edits to the API key or the "remember" box must never reach the config file when the user cancels with Esc. Separately, the built-in standard theme preset should be checked against the accessibility check that user presets already pass.

Right now the settings form assigns CancelButton to a button that is never added to Controls. A button that is not on the form cannot find that form. So when Esc goes through ProcessDialogKey, the cancel path probably does not close the dialog with DialogResult.Cancel the way the comment says it should. I'll create the cancel button with Size.Empty and TabStop false, so it stays invisible and the keyboard can't tab to it. Then I add it to Controls and make it CancelButton. I'd rather do that than override ProcessDialogKey myself, because the form already uses the standard AcceptButton/CancelButton pattern. The test opens the form, types "escaped-key" and checks remember. It calls ProcessDialogKey with Keys.Escape through reflection, then asserts the call returns true, the result is Cancel, and the config file's text is unchanged.

For themes, the standard built-in preset uses ThemePalette.Defaults() directly. I'll build it by round-tripping through ToValues/FromValues so it gets its own palette in the same form as the other built-ins. It probably shouldn't share whatever Defaults() hands back. The test should assert that the standard preset's palette passes EnsureAccessible.